The helpers in the test classes for the sample forms are private. Other tests in the same test assembly cannot reach them, so any test that needs one has to copy it. These shared helpers should be usable from anywhere in the test project, so new tests can reuse them.

In FormsATests, three shared helpers are Private. OpenPicker returns the last open frmAppearancePicker. CloseContextMenu reaches into Menu's non-public "tracker" field by reflection and calls Deactivate on it. ClosePickers disposes every open picker. Other test classes have the same pattern: SamplesFormTests has Find and FindGauge, and Form1Tests has Run and ClickAt. Because these are Private, a test in another class cannot call them. It would have to duplicate the reflection-based menu closing and the picker cleanup, and the copies could drift apart.

I'll widen these helpers to Friend. That is enough for reuse across the test assembly without making them part of any public surface. Public would expose them beyond the assembly for no benefit. Moving them into a separate helper module would also work, but it means more churn than this needs right now. The bodies stay as they are. Only accessibility changes, so nothing about behaviour should differ. The checks are that the project still compiles and the existing tests still pass.